The security API controllers produce compiler warnings because their catch blocks bind an exception variable (ex, exc, e, Ex) that is never used. Clean up these unused-variable warnings across the controllers so the build output stays readable, without changing any response behavior.

In this controller, three catch blocks declare an exception variable and never read it. One wraps GetByJsonBase and returns a JSON object with result "error" and a generic message. The other two wrap operations that return Content("ok") on success. On failure they call ResolveApiResponse with a generic message for REST requests and return a plain Json string otherwise. The compiler flags each unused variable. The same pattern repeats across many sibling controllers in the namespace.

I will keep catching Exception and just drop the variable name, as in catch (Exception). I won't remove the handlers or switch to a bare catch. Those handlers deliberately send back a generic message rather than exception details. Logging the exception would be a behavior change, and that belongs in a separate decision. Every other controller with this pattern needs the same edit, including the ones using Ex or e. A test should confirm that each endpoint still returns the identical error payload when the inner call throws, for both REST and non-REST requests.